In the edit page control, the image adorner disappears and selection tracking stops once the control is unloaded and loaded again, for example when it is removed from the visual tree and re-added. After every reload, the control should rebuild its adorner and respond to the list item being selected or unselected.

At present, OnLoaded sets up the adorner and the selection handlers, then unhooks itself from Loaded and hooks OnUnloaded. OnUnloaded clears imageAdorner, unhooks itself, and removes the Selected and Unselected handlers from ObservedListBoxItem. Nothing hooks Loaded again, so after the first unload a later load does nothing. The control is left with no adorner and no selection handlers. The comments even describe this as intended ("a second load does not rebuild the adorner"), but that is the bug.

I want the Loaded/Unloaded pair to alternate. OnUnloaded re-subscribes OnLoaded, and OnLoaded keeps unsubscribing itself, so each load runs setup exactly once. I prefer this to leaving Loaded permanently subscribed, because WPF can raise Loaded more than once without an Unloaded in between, and that would double-subscribe the selection handlers. I also need to update both comments. A test should cycle load, unload and load, then check that the adorner exists and that selecting the item fires the handler only once.